Pantograph arcing only happens today at the moment the circuit breaker closes, and it is only heard. A real locomotive drawing heavy current under the wire also arcs while running, much more often in rain, and the arc is visible as a flash. I want running arcs that depend on the current drawn and on the weather, and that are drawn on screen as well as heard.

As far as I can tell, the only source of PantographSparking today is a breaker closing, which the existing sparking test drives by toggling the opening order until an arc comes. I want the pantograph to also arc while it carries current, with a chance that grows with the current and with rain, and each arc should draw a glow near the contact. Because that test's locomotive starts powered, it could now arc on its own before any key is pressed. So I open its breaker first and clear sound.LastEvent, which keeps the quiet first frame and the closing arcs meaningful. The glow probably belongs in its own render group rather than RenderPrimitiveGroup.World, so the drawn-items check elsewhere has to sum every group in CurrentFrame.Items, not just World.

Arcing is random, so the new test has to make one close to certain. RAINACT gives heavy rain. Multiplying every MSTSWagon's MassKG by 1000 keeps the locomotive at full current for a long time. Until then waits for any LightGlowPrimitive to show up in the frame, with no key pressed. No arc should come with the breaker open or with no current drawn.